Trace output can crash the caller when the trace file's writer has already been disposed, which can happen when tracing is reconfigured or shut down while another thread still writes. A failed trace write should be reported and skipped, never thrown to the code being traced.

Both places that write to the trace file already wrap the write and the flush in a try block. One writes a text line through w and flushes it; the other lets a tracable object write itself into the trace and then flushes trace.writer. Each catch only handles IOException and reports it through System.Diagnostics.Trace.TraceError with "Cannot write trace file". If the writer is closed underneath them, WriteLine or Flush throws ObjectDisposedException instead. That is not an IOException, so it escapes the catch and reaches whatever RFC call was only trying to log. That is probably a race with whatever closes or swaps the writer, though I still need to look at how that code and any locking work.

I'd rather not widen the catch to every Exception, because that would also hide real bugs inside a tracable's WriteTo. Fixing the race itself would take larger locking changes. So I'll use an exception filter that accepts IOException or ObjectDisposedException, including types derived from them, and keeps the existing TraceError call, applied the same way in both places. A test should close or dispose the trace writer, then trace a line and a tracable object, and check that neither call throws.